StringConverter ignores the parser or formatter I pass in. StringConverter<int>(fromText: int.Parse) turns every string into the default value instead of parsing it. A fromItem formatter on a value type such as DayOfWeek is replaced by plain ToString. Supplied delegates or code should be used, with the fallbacks applying only when nothing is given.

Right now the method always fills in fallbacks. It sets expressionFromText to (_ => defaultValue) whenever no expression was passed, even if fromText or codeFromText was. For value types it also sets expressionFromItem to obj => obj.ToString(), even if fromItem or codeFromItem was. The downstream construction probably prefers the expression over the delegate or code, so the caller's parser and formatter are silently lost. The fix is to apply each fallback only when that direction has no delegate, no code and no expression. I am not reordering the precedence further down, because other callers may rely on it.

The reference-type rule stays as it is, since ToString on a null reference would throw. The unused PelsaVan.Overly import can go. Tests should check that fromText: int.Parse parses "12" to 12 and formats 12 back to "12". For DayOfWeek with only fromItem, "Mo" should come out for Monday and any text should still give the defaultValue Friday.